Swapping two slots of a logistics station is tedious today. You have to clear both slots and set them up again: the item, the max count, and the local and remote supply/demand settings. Please let players drag a slot's icon onto another slot of the same station to swap the two. This should work in the station window and in the control panel. Players must be able to turn the behaviour off in the config file. If the separate station slot swap plugin is installed, this feature should stand aside so the two don't conflict.

The config class holds one static ConfigEntry per option, grouped by section. Each entry is bound in the initialisation method with a bilingual Chinese/English description. The "Station" section currently has only AllowRemoteItemTransfer. That entry defers to CheatEnabler when it is installed, and its description says so. The new drag-to-swap behaviour needs a switch of its own, so I'm adding a SlotDragEnabled entry next to AllowRemoteItemTransfer in both the field list and the Bind calls, under "Station".

I'm making the default true. It is a convenience that only acts on an explicit drag, so it shouldn't surprise anyone. It also can't coexist with the standalone slot swap plugin, which would probably claim the same drag events. The description therefore states, in both languages, that the option is inactive when that plugin is present. This mirrors how AllowRemoteItemTransfer describes CheatEnabler. I'm not wrapping the description in Ordered: the neighbouring Station entry doesn't use it, and the order in the config file UI isn't important here. I'm also not folding the feature into AllowRemoteItemTransfer. Swapping within one station is a different concern from moving items across planets, and users should control each independently.

The config entry is only the switch. The actual work happens elsewhere: the drag handling on the station window and control panel slots, the swap of slot settings, and the check for the other plugin. All of those still need writing or checking, and each should read SlotDragEnabled.Value at the time of the drag, not cache it at load. Edge cases the handler must respect include dropping onto the same slot, dropping onto a slot of a different station (which should do nothing), and slots that hold items.

For tests, the plugin test already asserts the written config file contains "SlotDragEnabled = true" and the "[Station]" section. So the key name and default are pinned by that check. Behavioural tests should cover a swap in each UI, a swap when the option is false (expect no change), and the feature staying inert when the slot swap plugin is registered in Chainloader.PluginInfos.